The revision details lifecycle view cannot show an item's life cycle properly. Today the vault interface gives no way to fetch a life cycle definition or a revision naming scheme by its GUID. It also cannot tell whether the server's task (workflow) service is available. Without these, the view cannot list the states, their captions and colours, or the state history of released revisions. It also cannot know whether state-change workflows apply.

The COM vault interface in Rt_EDMS currently stops at ReleaseItemRevision. An item carries GUIDs for its life cycle definition and its revision naming scheme, but nothing on the vault resolves those GUIDs into objects. Nothing reports whether the task service is available either. The new lifecycle view needs all three. It fills a LifecycleDefinition from an IULB_LifeCycleDefinition, recording its states in stage order and the task-service flag. It then matches each revision's state changes against those states by GUID. So I am adding GetLifeCycleDefinitionsByGUID and GetRevisionNamingSchemesByGUID, shaped like the other by-GUID getters. Each takes a GUID string, vault flags, an async callback and a context, and returns a result object. I am also adding TaskServiceIsAvailable, which returns a bool marshalled as I1.

These are COM interface declarations, so the method order must match the native vtable. That is why I append the new methods at the end rather than grouping them with related calls. The DXP wrappers call through to them. Those wrappers also gain first-element helpers that return null when the result is empty, which the view has to handle. A test should check that a definition with no states yields false from SetStateFromObject, and that state GUIDs match regardless of case.